In the admin/report tests, every Excel export check is written out by hand. Each one posts to the export action with a ReportType and then checks on the next line that the response media type is application/ms-excel. This same pair of steps appears in five tests: employee history, employee time, attendance import, thumb time and attendance register. It is easy to let one copy drift or to forget the content-type check in a new export test. Each test should get the exported file in one step, with the Excel content-type check always applied, and the existing assertions on file contents should stay as they are.

Right now this test class calls Browser.Post for each export button, once per test, always with a single ("ReportType", …) field. Straight after each call it asserts that objBrowser.Last.Content.Headers.ContentType.MediaType equals "application/ms-excel". The tests that do this are the admin employee history test (employeehistoryadmin), employee time (employeetime), attendance import (attendanceimport), thumb time (thumbtime, run as objUser rather than objAdmin) and attendance register (attendanceregister). After that, each test only checks what the returned string contains: codes, headers and cell values.

Nothing is broken. The problem is repetition. The content-type check has to be read from Last right after the Post, and it is only kept up by being copied. A new export test could leave it out, or check it against the wrong browser, and nobody would notice. The file already has small static helpers in the same style, such as RegisterRow, which posts and then digs out a row. So an export helper belongs next to them.

I'll add a private static helper that takes the browser, the action path and the report type, posts the ReportType field, asserts the ms-excel media type on that browser's Last response, and returns the body string. Because the browser is passed in, the thumb-time test keeps running as objUser and the others stay on objAdmin. I thought about also checking Content-Disposition here, the way the other test class does, where the filename is read through NonValidated because the unquoted name has spaces. I'm leaving that out of this file. Its tests never checked the disposition, and adding a new assertion would change what they test, not just tidy them. The typed ContentType header still parses fine, so the existing check can move over unchanged.

The name is worth a thought because the other test class is getting a helper with the same name and signature that returns the file after its own attachment check. Both are private static in separate classes, so they don't clash. Having the same name for "post this export and check it looks like a download" keeps the two suites readable side by side, even though each checks a different header.

Edge cases are few. Every export posts exactly one field, so the helper doesn't need to accept more. The assertion runs after the Post and before anything else reads Last, so the order is the same as today. Any later request in the test, such as the DailyWorkEntryDelete in the employee time test, comes after the helper returns, so it can't replace Last too early. Each call site's ReportType string must stay exactly the same, including employeehistoryadmin as opposed to employeehistory, since the server probably uses it to choose the report.

No new test is needed. The five existing tests still cover each endpoint. They should still fail if any export stops answering with application/ms-excel, and still check the content markers they check now: "Test the report", "03/06/2025", the employee code, ">TotalTime</th>", the time cells and ">BalanceLeave</th>". Running the suite before and after should give the same results.